When the Finder server answers a sent event with 429, the sender resends the same event immediately. It keeps doing this with no pause and no limit, so a server that keeps throttling can drive an endless burst of requests and an ever-deeper call chain. Responses other than 200 also appear never to be closed, so their connections may stay held. Retries after a 429 should wait, be capped, and release each rejected response.

Today SendEventAsync builds the message and calls SendMessage. When that returns false with needRetry set, which the comment says happens only on a 429, it calls itself again at once with the same event. Nothing counts attempts or waits, so continuous throttling turns into a tight recursive loop that hammers the server and could eventually overflow the stack. I'll add an optional retryCount parameter that defaults to 0, so current callers stay as they are. The recursive call will pass retryCount + 1, and retrying will only happen while the count is below a fixed maximum, with a short Thread.Sleep before each attempt. A loop would also work, but extra recursion depth capped at a few levels is harmless, and keeping the recursion changes the structure least. Because the method blocks despite its name, callers probably already run it off the UI thread, though that still needs a look.

The second problem is inside SendMessage. Only a 200 response has its body read, which closes it, so any other status leaves the response open and its pooled connection in use. That matters more once retries make 429s common. I'll close the response right after reading the status code whenever the code is not 200. Tests should check that repeated 429s produce at most the maximum number of extra attempts and then stop quietly, and that non-200 responses get closed.